The public method `cheqMgsgrddate`, which resolves one "<...>" date-difference marker in an expression string into a day count, has an unreadable name that hides what it does. It should get a descriptive name that says it replaces a date-difference marker, so that callers and maintainers can follow the expression-evaluation loop. Its behaviour must not change.

Right now the evaluation loop counts the "<" characters in `input` and then calls `cheqMgsgrddate(input, i2)` once per marker. Each call replaces one marked date difference, such as "<x(01-01-2024,31-01-2024)>", with its day count. The doc comment already says this and also says the `k` parameter is unused, but the name gives no hint of any of it. The in-loop comment mentions the old name too. I'm renaming the method to `ReplaceDateDiffMarker`. I'm updating the call inside the loop and the comment above it, and leaving the body, the signature shape and the unused `k` alone, so behaviour stays exactly as it is.

Because the method is public, other code may call it by its old name. I still need to search the project for any other references to `cheqMgsgrddate` and update them along with this one. A test should pin down that behaviour is unchanged. "<x(01-01-2024,31-01-2024)>" should still become "30". Text with no ">", or with ">" at index 0, should come back unchanged.